The test for saving on exit does not go through opening a base. It sets the form's private path field directly, so it never shows that Файл → Открыть loads and lists the chosen file, or that Exit then writes to that file and not to the standard base. Opening a base also leaves the file's stream unclosed. I want the whole open, plan and exit flow covered as a user would drive it.

Right now ExitSavesTheRecordedValuesToTheOpenBase copies StandardBase to a temp file and pushes the path into currentPath by reflection. That skips the real open handler completely. It proves nothing about LoadBase or the lists being refilled, and nothing about where Exit saves. The handler also calls opnFileDialog.OpenFile() only to test for null and then drops the stream. That leaves a handle open on the very file we later save to. I'll keep the stream in a local, close it, and then load. In the driver I'll add an Open method that clicks OpnFileMenuItem_Click and fills in the file name in Mono's dialog while it is showing. That means pulling the timer-answering logic out of ClickTask so both can use it.

To prove the chosen base is the one listed, the copy changes a predecessor's text ("Техническое задание утверждено" becomes "ТЗ подписано"), and the test checks the first listBoxPred item. I'll name the copy with an .xml extension, probably so the dialog's filter accepts it. I'll set the cost and time limits explicitly, which probably keeps the search from depending on whatever values the form holds after a load. Finally, I'll read StandardBase afterwards, restore it from the saved bytes, and only then assert that it is unchanged. That way a failing final assert doesn't leave the shared fixture corrupted.